Module navigation methods sometimes open the wrong view, or none at all. Each method's name is guessed into a registered view by trimming words like "NavigateTo", "Dialog" and "View" and then matching loosely. Misspelt method names, names that share words, and the order modules happen to register in all change which view opens, and nobody can tell from the code which one it will be. Each navigation method should open one fixed view of one module, exactly as that module registers it. A missing registration should be reported by module and view name.

Today `Navigate` hands the method name to `FindView`. That method collects every view registration of every module and sorts those whose normalised module name contains the normalised `Area` to the front. It strips a leading "...NavigateTo"/"Navigate"/"Navigation" and repeatedly peels prefixes such as "Open" or "Show" and suffixes such as "DialogView", "View" or "Popup". It then tries a cascade of matches: exact name, equal stems, substring, word-subset (when the stem has two or more words, shortest view name wins), and finally a view stem of at least three fifths the length contained in the navigation stem. The first hit in that ordered list is opened.

That is the problem. Method names like `CrewMaintainanceNavigateDocumentMaintainer` or `NaviagteVesselAttachments` are misspelt or only loosely related to the view they should open, which is `DocumentMaintainerStartView` or `AttachmentsNavigationView`. The substring and word-subset steps can land on an unrelated view that merely shares words. The result also depends on registration order and on a fuzzy area-to-module test. Some callers already pass a literal view name instead of `nameof(...)`, which shows the guessing was not trusted.

I'll replace this with an explicit lookup. A protected `NavigateToView(moduleName, viewName, params object[] arguments)` asks `_moduleService.GetViewRegistration(moduleName, viewName)` for the one registration. If there is none, it reports `moduleName + "/" + viewName` and returns false. Splitting arguments stays as it is: the first `INavigationContext` becomes the context, and the rest become the parameter (null, the single value, or the array). `Open` now receives `viewName` where it used to receive the method name. The regexes and the `Stem`, `Words` and `Normalise` helpers then have no users and go, along with the `System.Text.RegularExpressions` import. I could keep `FindView` as a fallback, but that would bring back exactly the unpredictability I'm removing. Pinning module and view at each call site makes the mapping readable and reviewable.

The other method that takes a module and view name also leaned on `FindView` when the module name matched no module. I'll make that fallback an exact, case-insensitive view-name match across all modules' registrations. The start-view and first-registration fallbacks stay as they are. `FindView` was public, so I still need to search for outside callers. I also need to check whether `GetViewRegistration` compares case-insensitively like the old lookups, because callers now have to spell names exactly as registered. That includes odd-looking registered names such as `CrewMaintainenceRankMaintainerAddEditDailogView`.

Every generated navigation class has to be rewritten so that each method names its module and view. For example, the CrewMaintenance area uses "CrewMaintenance", Vessel uses "Vessel", and Ledger uses "Ledger", with the view name written out, such as `CrewUnionAddEditDialogView` for `NavigateAddEditCrewUnionDialog`. Each target should probably be checked against what the module actually registers, because a wrong pair now fails loudly instead of quietly opening something near it.

Tests should pin down several things. A known module and view pair opens exactly that registration. An unknown pair returns false and reports "module/view". A navigation context among the arguments opens a dialog, and without one the view opens top-level. Zero, one and several remaining arguments produce null, the value itself, or an array. For the module-and-view method, an unknown module with a known view name still finds that view by exact name and does not match a partial one.